The human-centric property editor block doesn't fit the current block-type and construction APIs. Its palette entry uses the type's Name and Description, and its design-time factory takes nullable instance and schedule IDs. It should use the type's identifier and display name, and take non-nullable IDs like the updated design-time block constructor, so it compiles and shows correctly in the Misc palette.

The palette path for HumanCentricPropertyEditorBlock is a HierarchyElement built with named arguments. It passes Type.Name as the key, Type.Description as the description, order 60 and image index 6. The block type now exposes Identifier and DisplayName, so I'm switching the key to Identifier and the description slot to DisplayName. While doing that, I'm turning the named arguments into positional ones. This is probably safe only if the HierarchyElement parameter order is still category, key, order, image index, tooltip, description, followed by the three booleans. I need to check that signature, because a positional mismatch between order and image index would compile silently. I'm also adding the Properties namespace import, which is probably where Strings.Misc now lives.

The design-time block constructor now takes Guid instanceId and Guid scheduleId instead of nullable values, so the factory method has to match. Callers that passed null will break and need to supply Guid.Empty or a real ID. I still have to look at those call sites, and also at whether a missing ID was meaningful before. A test should pin down that the palette entry carries order 60, image index 6 and the type's identifier and display name, and that the factory forwards both IDs unchanged.